Two Facebook login problems need fixing. First, if the profile request fails, for example because the network drops after authentication, the game still acts as if it succeeded: the saved profile can be overwritten and the first-time login bonus can be granted. Second, a player who was already logged in before the leaderboard started has their later logins ignored, so nothing gets saved after a logout and re-login. A failed request should change nothing, and every login should be handled.

In BasicFacebookSocial, FillProfile goes straight into the bonus logic without checking apiResult.Error. A failed graph request is therefore treated like a real profile. The bonus check (firstTimeFBBonusReceived) and the profile update still run, which can replace lastUserFbProfile with an empty profile and hand out lives. I want FillProfile to return early when the error string is non-empty, logging it through LogLog.Error. That leaves the saved profile, the lives count and the bonus flag alone. The caller probably doesn't need changing, since the graph callback presumably always ends up here. In GameLeaderboardSocial's start code, fbUserAuthenticated is called directly if the player is already logged in, and only otherwise is it subscribed to OnUserLoggedIn. That is why a later logout and login goes unnoticed. I'll keep the immediate call and always subscribe. The existing comment already promises "both orders". It's worth checking that no path raises OnUserLoggedIn for the same login that has already been handled, or the first save would happen twice.

The tests should pin down both behaviours. For the first, cut reachability inside the auth callback and assert that the player is logged in while the "Saved" profile, the lives total and the false bonus flag are all unchanged. For the second, log in before Start and expect one "saved successfully". Then log out and authenticate again, and expect two.